Several IL hook events cannot be trusted to find their target method. The `SetValue_Texture`, `SetValue_Quaternion` and `SetValue_Vector2/3/4` events on `EffectParameter` look up their overload by parameter type, but they name those types in a way the compiler can bind to something other than the XNA type, depending on what else lives under the `IL` namespaces. Related hooks in the Terraria, `FilterManager` and `Player` hook files have the same weakness. Subscribing and unsubscribing should always reach the intended overload, whatever hook classes exist next to them.

Each of these events has an add and a remove accessor. Both call `HookEndpointManager.Modify` or `Unmodify` with a `MethodInfo` taken from `typeof(global::Microsoft.Xna.Framework.Graphics.EffectParameter).GetMethod("SetValue", ...)`. They pass public, non-public and instance binding flags and a one-element `Type[]` that picks the overload. The declaring type is already written with `global::`, but the argument types are bare: `typeof(Texture)`, `typeof(Quaternion)`, `typeof(Vector4)`, `typeof(Vector3)` and `typeof(Vector2)`.

The trouble is C# name lookup. This code is declared inside `namespace IL.Microsoft.Xna.Framework.Graphics`. An unqualified name is searched in that namespace first, then in `IL.Microsoft.Xna.Framework`, and so on outward. Only after those does the compiler consult using directives at the top of the file. The `IL` tree mirrors the real namespaces and holds hook classes named after real types. So `Texture` can bind to a hook class in `IL.Microsoft.Xna.Framework.Graphics`, and `Vector4` or `Quaternion` to one in `IL.Microsoft.Xna.Framework`, wherever such a class exists. Probably several do, or will once hooks for those types are added. When that happens, `GetMethod` receives a type no `SetValue` overload takes and returns null. The failure then shows up inside `HookEndpointManager`, not where the mistake is. Worse, the code compiles or breaks depending on which unrelated hook classes happen to exist.

The other hook files show a related form of the same problem. Inside `IL.Terraria.Graphics.Effects`, or the namespace holding the `Player` hooks, a partial name such as `Microsoft.Xna.Framework.Vector2` is not safe either. Its leading `Microsoft` can resolve to `IL.Microsoft` before the real root namespace, because `IL` is an enclosing namespace. Bare `Vector4`, `Vector3` and `Color` in the `WorldGen` hooks are open to the same shadowing.

I will write every parameter type as a fully qualified `global::` name: `global::Microsoft.Xna.Framework.Graphics.Texture`, `global::Microsoft.Xna.Framework.Quaternion` and `global::Microsoft.Xna.Framework.Vector2/3/4`. The same goes for the Terraria-side types. This matches how the declaring type is already spelled in these very calls, so the lookups become uniform. I considered two alternatives. A using alias would still depend on where it sits relative to the namespace declaration. Renaming or moving hook classes would only shift the collision somewhere else. `global::` binds the same way no matter what the `IL` tree contains.

The comments here require add and remove to resolve the same method and pass the same delegate, or `Unmodify` has nothing to match. So every edit must land on both accessors identically. A fix to only one side would leave the manipulator attached because the lookups would then no longer agree. I also need to keep the overload distinctions intact. The `Vector2`, `Vector3` and `Vector4` overloads differ only in that one type, and the `Quaternion` overload must not collapse into the `Vector4` one. The same care applies to the `NetworkText` pairs in `WorldGen`. Beyond these files, other generated hook files probably carry the same pattern and still need a look.

A test should reflect over each of these events and confirm that the method they target is non-null. It should also check that the target has exactly the intended parameter type from the XNA assembly. Then it should add a manipulator and remove it again, and confirm the method is left unmodified. That pins down both correct resolution and the symmetry between the two accessors.